The command handler in `Game.Command` repeats the same "is there a first word?" guard in front of every check on the leading word. That makes the handler noisy and easy to get wrong when new commands are added. It should read more simply while behaving exactly as it does today.

Right now `Command` splits the line into `words` and then checks `words.Length > 0 && words[0] == ...` for "show" and "pad". It repeats the same length guard before `int.TryParse(words[0], ...)` to get the frame count. Each new keyword would need that guard again, and forgetting it would throw on a blank line. I'll read the first word once, falling back to an empty string when there are no words. Every later check then compares against that single value. `words.FirstOrDefault()` fits because the file already uses LINQ (`Select`, `Where`, `ToDictionary`). It also avoids a separate conditional expression.

Behaviour should not change. An empty string is not "show" or "pad", and `int.TryParse` on it fails, so a blank or whitespace-only line still runs one frame, as it does now. The `quit` early return and the button and axis parsing keep working on `words` as before. A test should pin three things. An empty or whitespace-only command still advances exactly one frame without throwing. "show" and "pad a, b" are still dispatched. A leading number such as "5 jump" still sets the frame count to 5.